The series grid's column descriptor reads and writes samples through `A20()`, a method whose name says nothing. Tests and other callers need to get at a numerical series' sample array under a clear, stable name. The grid should keep showing and editing values exactly as it does now.

Today the row descriptor calls `series.A20()` in three places. `GetValue` and `SetValue` use it to reach the row's sample, and `PropertyType` uses it to read element 0's type. `SetValue` then calls `OnDataChanged`. The new tests read samples as `((NumericalSeries)s).Data`, so the array should be a named `Data` property. The descriptor should go through that same property rather than keep a second, unclear path to the same storage. That way, whatever tests observe through `Data` is exactly what the grid reads and writes.

Behaviour stays the same. An empty series still can't report a column type, because `PropertyType` still reads index 0. I also qualify `TextChecks.B33` as `Workbench.Lab.TextChecks`. This is probably because a reorganisation makes the bare name ambiguous or unresolvable here; the other uses in the project still need a check.

Tests should pin two things. Values read via the descriptor must match `Data`. A write through `SetValue` must show up in `Data` and raise the data-changed notification.